Setting values in the PDF settings output are formatted with the machine's current culture. On a German or French locale, for example, a double prints with a decimal comma. The output should look the same on every machine: doubles always use a decimal point, and enums still print exactly as .NET names them.

DefaultFormaterSetting is the fallback ISettingValueFormater. It returns null for a null object and otherwise calls obj.ToString(). For doubles, that parameterless ToString uses the current culture, so the result depends on the locale of whoever generates the PDF. The summary comment even says this outright. For settings output, that inconsistency is a bug. I want a culture-independent rendering.

Using Convert.ToString(obj, CultureInfo.InvariantCulture) covers every type in one place. Convert routes IFormattable and IConvertible values through the given provider. Enums should still print their names, and plain objects should still fall back to ToString, so I don't need type-specific branches. I'll add the System.Globalization using and rewrite the summary to say invariant culture. The null check stays in place.

Tests should set a comma-decimal culture on the thread and then check that a double such as 1.5 formats as "1.5" and that an enum value formats as its name.